Removing an instalment from the instalments panel (wcr01c5) does not work yet, because the procedure it calls, pcr11c3, has no cursor definitions to run against CRMov3. Deleting an instalment should remove it only when its paid date and open amount match what the panel passes, and the sale's open amount in CRMov2 should then follow, as pcr09c3 computes it. The last remaining instalment of a sale must never be deleted, or the sale would be left without instalments. This behaviour needs a regression test against the database.

pcr11c3 runs three things in order. First it counts the sale's instalments by company, branch, sale date and sequence. Then it looks up the one instalment whose number, CRMov3DtaP and CRMov3VlAb equal the values passed in. Finally it deletes that row by its full key. The procedure needs a data-store helper that lists these cursors in the order it numbers them, uses the columns its buffers read and binds parameters in the order it passes them. So I am writing pcr11c3__default with a count cursor, a select cursor and a delete cursor. The date key carries scale 5, while the paid-date filter uses scale 0, as the class declares them.

I call the procedure through ClassLoader.Execute on the fldcrpro2 assembly, the same way the panel reaches it, rather than building a simpler delete. That keeps the check on how the panel actually behaves. Getting the argument types exactly right matters for the call to bind: short company and branch, the sale date, an int sequence, a short instalment number, the paid date and a decimal open amount.

The test seeds two sales under company 922. Sale 7 has instalments of 30 and 20, with CRMov2VlrA set to 50. Sale 8 has a single instalment of 10. Deleting instalment 2 of sale 7, with its matching date and amount, should leave one row. The sale's open amount should then drop to 30, which shows the recomputation runs after the delete. I expect pcr11c3 calls pcr09c3 for that, but I should confirm it. Attempting to delete the only instalment of sale 8 must leave its row in place, and that pins the last-instalment guard.

I leave out the case where the date or amount does not match, which should be a no-op. I could add it later if needed. Clean() already removes CRMov2 and CRMov3 rows for company 922, so the fixture tidies up with no other changes needed, even when an assertion fails. The test opens its own GxContext, loads the data stores and connects through StartTestsConnection before making the calls.